The remote-call tests leave several behaviours unchecked. No test shows that a server method returning a structured object reaches the client intact, or that a reply the caller's converter cannot read (a string parsed as an int) faults the returned task with the converter's error instead of hanging it. Nor does any test show that a notification sent through a service with a replaced dispatcher produces exactly one outgoing message. These should be pinned down so regressions surface.

Today the executor registers only methods that return strings or numbers ("now", "add", "greet"), plus two that throw. Nothing checks that an object result is serialized and readable field by field on the client. I plan to register a parameterless "range" method that returns an object with Low and High, then read t["High"] as an int and expect 9. The other gap is failure inside the caller-supplied converter. Calling "now" and asking for Value<int>() on "noon" should throw FormatException. What needs pinning down is that this exception reaches the awaiting task rather than being lost in the receive path and leaving the task pending. So the test uses Wait with a 5000 ms timeout instead of await. A hang then shows up as a failure, and the faulted case can be checked as an AggregateException whose inner exception is FormatException. Whether the dispatcher already routes converter exceptions into the pending call this way still needs a look, and it may need adjusting.

For the service, the existing test swaps dispatchers mid-call. I want to extend it: after switching to a fresh Dispatcher over _ServerExecutor, whose send callback records every JSON string, a single NotifyRemoteAsync("now") should emit exactly one message. That should catch duplicate sends or a leftover attachment to the old dispatcher. The list probably needs System.Collections.Generic, which this file may already import through its Dictionary usage.